The win screen tests check only that a "winPercent" label appears. They never check who is declared winner or what percentage is shown. The end-of-match rule should be pinned down: the side the tug leans toward wins, the percentage reflects how far it leans, and a balanced tug goes to RED.

The existing test only asserts that a line starting "[text] winPercent: " exists, so a wrong winner or a wrong percentage would still pass. I want a theory that drives the tug through its real entry point, TugController.instance.RPCPlayerDeathSwing, once per death for each colour. It then calls GameplayController.instance.EndMatch, waits two seconds, and checks both the exact text shown and GetWinner(). Faking the tug value directly would skip the path the game actually uses.

I'm using three cases. Two BLUE deaths should give RED at "20%". One RED death should give BLUE at "10%". One death each should balance out to RED with "<1%". The tie case matters most, because it fixes the tie-break rule and the small-value formatting. I'm inferring that each death swings the tug about 10%. I still need to confirm that against the tug code before trusting these numbers.